The shop tests in ScreensTests stand up their own throwaway HTTP server. They pick a free loopback port, run an HttpListener on a background thread and answer every request with a fixed reply. The gem-code tests already have a local test server that can answer every request with a set reply, with status 500 when that reply is empty. Having two hand-rolled listeners means duplicated socket and threading code and twice the upkeep. The shop tests should run against the same shared test server, so there is one place to maintain.

Right now ServeShop does everything itself. It probes a free port with a TcpListener, stops the probe, and starts an HttpListener on 127.0.0.1 at that port. It then spins up a background thread that writes the reply as UTF-8 into every response until the listener is closed and the loop throws. Finally it points Example.ServerRoot at the root URL. Dispose closes the listener. GemCodeServer already does the same probing, listening and background serving. Its comment says a set reply answers every request, and that an empty reply comes back with status 500. So the shop helper is a second copy of code that already exists.

I'll have ServeShop create a GemCodeServer, set its reply field, and keep it in a field that Dispose disposes instead of closing a listener. The catch is that GemCodeServer only exposes url, which already ends in gemcode.php. The shop tests need the bare root for Example.ServerRoot. I could trim that suffix in the test, but it's cleaner to give GemCodeServer a public root and build url from it. I'll also note in its comment that the shop tests use the set-reply mode.

Once nothing uses them, the System.Net, System.Net.Sockets, System.Text and System.Threading usings can go from this file. One behaviour difference to check is the empty reply. The old inline server answered an empty reply with a plain empty body and no status set. The shared server will answer it with status 500, so any shop test that serves an empty reply probably needs a look to confirm it still expects the right outcome. The existing shop tests should pass unchanged, and that is the thing to pin down.